The designer code for the service components form assigns `MyCommand` from `Dalratra.Controls.FormCommand`, which no longer matches where the command enum lives. The form should again compile and open in the designer. Its accept and cancel buttons should keep the same "None" command.

In the `InitializeComponent` code, `acceptButton` and `cancelButton` each set `MyCommand` to `Dalratra.Controls.FormCommand.None`. Other designer files reference the same enum under different paths, such as `Dalratra.Controls.DalratraControls.XtrRibbon.FormCommand`, `Dalratra.Controls.Ribbon.FormCommand` and `Dalratra.Controls.XtraControls.XtrRibbon.FormCommand`. The project is consolidating all of these onto `Dalratra.Classes.FormCommand`, and `CustomSecurityFilter` is moving under `Dalratra.Classes` too. Once the enum lives there, the old `Dalratra.Controls` path here probably stops resolving and this form breaks the build.

The fix is to change the two fully qualified references to `Dalratra.Classes.FormCommand.None`. The value stays `None`, so button behavior is unchanged. I'm keeping the full qualification rather than adding a using, because designer files regenerate that way anyway. Files that use `Functions.FormCommand` go to `Dalratra.Classes.Functions.FormCommand` instead, so I can't apply one blanket replacement. Any remaining old references elsewhere still need a search. The check is that the solution builds and this form opens in the designer without errors.